ParseData in the source link server still checks for the old BlockParam link type. The link type it should recognise is ParamLink. Links of that type should get their ParamId handled the same way block parameter links used to, and the doc comment should describe the current link type.

Right now ParseData compares the parsed type against SourceLinkType.BlockParam. Only in that branch does it fall back to the link's own ParamId when none was set beforehand. For any other type, ParamId must already be set, or adding it to OrientateParamIds throws. The enum member the server should be matching is ParamLink. I will confirm that it exists in SourceLinkType and that BlockParam is no longer its meaning. If it isn't, ParamLink items skip the branch and hit the throwing path whenever ParamId is unset.

The fix is to compare against SourceLinkType.ParamLink and reword the summary to match. I will not keep BlockParam as a second accepted value, since that would keep an outdated name alive. Nothing inside the branch changes, and a preset ParamId still takes precedence.

A test should parse a ParamLink item with no ParamId and check that ParamId ends up set from the link. It should also check that a non-ParamLink item without a preset ParamId still fails as before.